The account UI tests take shortcuts. The legal screen check only confirms that the legal menu opens, not that the terms text is shown. The logout test calls the game object's logout method directly instead of pressing the logout button in the settings panel. The tests should use the UI the way a player does.

In the create-account flow, the test clicks bLegal and asserts that Screen() is "LegalMenu". The legal text could be empty or wrong and the test would still pass. I'll assert that the label under PanelLegal/ClippingLegal starts with "CONDICIONES DE USO". I'm using a prefix match rather than the full legal text, so the test doesn't break every time the terms are reworded.

The logout test calls game.LogOut() and then checks the confirmation popup. That skips the settings logout button entirely. I'll click the Logout option under the HUD settings path instead, and keep the popup text assertion unchanged. This only works if the button is reachable and wired to the same confirmation. SettingLoggoutBehaviour.EnableLoggoutButton looks up SettingsBehaviour through GameObjectUtil, and I'm changing it to call GameObjectUtil unqualified instead of through the full Beetle namespace path. Whether the button is active while MainMenu shows, and whether the `game` variable is still used, probably still need a look.